The status snapshot's "device" entry always comes back as "null" because none of the shipped settings read the drive's identification values. We want the serial number, capacity and voltage reported, so users can tell which drive a status snapshot came from.

Today the status test asserts that "device" is "null". Its comment says why: no group in the shipped settings holds those values, so nothing is read and no list is built. The fix probably belongs in the shipped settings data rather than in the scheduler code. Some group there needs to cover the identification addresses D420 for SJNO, R14000 for CAP, and whichever address backs VOLT, so they are polled along with the existing status, alarm and warning reads. I still need to confirm that the settings actually map these names to these addresses.

In the test, I seed the simulated OscilloDevice with D420 = 1201 and R14000 = 400. I leave the VOLT address unset so it reads back as 0. That pins three things: the field order SJNO, CAP, VOLT; the comma-separated key=value format; and that an unset register gives 0 rather than dropping the field. The expected string becomes "SJNO=1201,CAP=400,VOLT=0", and I remove the comment about nothing being read.